After a fresh install the default letterhead set "Standaard" is only listed; it does not exist yet. If a user selects it in the set manager and adds a layer, the set should become a real, saved set that holds that layer and still shows up after a restart. Today the layer does not reliably end up in "Standaard".

On a fresh install, such as one run with /demoset and no classic paper, the manager shows "Standaard" as a virtual entry. When the user changes it, the code in the block guarded by `_virtueel` and a non-empty `_loadedName` calls `LetterheadWriter.MaakStandaardEcht(_loadedName)` and clears `_virtueel`. The edit buffer `_edit` probably never got a name for the virtual set, because nothing was loaded from disk. So whatever saves the layer afterwards works with an empty `_edit.Name`. The layer is then probably written under no set name, or not linked to "Standaard" at all. My fix is to fill `_edit.Name` from `_loadedName` when it is empty, right before making the default real. I only set it when it is empty so that a name the user already typed is kept. I could chase down every later writer that reads `_edit.Name` instead, but giving the buffer its name at the one point where the set becomes real is narrower.

The test should reproduce the flow end to end. It runs a fresh /demoset install and creates a brief.pdf. It checks that "Standaard" is the selected item and clicks btnAddLayer. Then it asserts three things: "Standaard" appears in Overlay_DB\Setnames, its Set_Def holds exactly one layer whose File is that PDF, and a second launch still lists "Standaard".